When a signed-in session's access token has expired, the next server call should quietly obtain a fresh token. Today that refresh apparently does not complete, so callers can stall. Expired sessions should get a new access token promptly, without the user signing in again.

The interactive authenticator runs its work on a WPF Dispatcher. InvokeAsync hands the callback to Dispatcher.InvokeAsync, and BeginInvokeShutdown calls Dispatcher.BeginInvokeShutdown at Normal priority. A refresh triggered from GetOpenIdAccessToken probably goes through this dispatcher path, and its wait apparently never ends. My guess is that the shutdown request does not reliably run after the callbacks already queued, or that one of these newer calls does not behave as expected in the runtime we target. I still need to confirm which.

I'd rather not restructure the threading. Instead I'll post both operations through the oldest, most predictable API, BeginInvoke at DispatcherPriority.Normal. The callback is passed as a plain delegate, and its result stays ignored as before. Shutdown becomes an ordinary queued InvokeShutdown call, so at equal priority it should run only after the work queued ahead of it. The test should expire the token, call GetOpenIdAccessToken off-thread, require it to finish within a bounded wait, and assert the returned token differs from the old one.